The firmware updater's list of available remote versions still holds duplicate entries for the same firmware variant. Only the later comparison steps skip them. Anything else that reads the list can see or offer several versions per variant. Each variant should appear once, at its newest version.

Right now `_availableRemoteVersions` is built from the verified remote versions, sorted by `Version` descending, and stored with every entry kept. The deduplication on (`Type`, `IsCodecAKM`, `IRF_Version`) happens only where the list is used. That is once when there are no local versions and everything is assigned to `_latestAvailableRemoteVersions`, and again in the loop that compares each remote entry against `_latestAvailableLocalVersions`. Because the list is sorted descending before the distinct step, the first entry kept for each key is the newest. That ordering has to stay ahead of the distinct step when I move it into the list's construction.

With the list distinct at the source, both call sites can use `_availableRemoteVersions` directly. This closes the gap where other readers of the field still see duplicates. The IR version updater has the same pattern, keyed only on `Type`, and gets the same treatment. One effect to check: `_latestAvailableRemoteVersions` now probably shares the same list instance rather than holding a copy. A test should give several versions per key and confirm that only the highest one per key remains after the remote check.